When the updater service is run under mono-service on Linux instead of as a Windows service, its files can end up in the wrong place. The default settings file is meant to be created beside the executable on first start, and the error logs are meant to be written in that same folder. Depending on how the host reports the application folder, the name may come out glued onto the folder name, so the service writes a sibling file and cannot find its own configuration. The settings file and every error log should always go into the install folder, on either platform.

The service finds its install folder in two different ways today. The initialisation routine sets the `basepath` field from `AppDomain.CurrentDomain.BaseDirectory`, right after the `LocalAppData` lookup. That value is then used to create `MySettigns` over `basepath & "GammaUpdaterService.exe.config"` and to check whether that file exists. Each `ConfigHelper.writeErrorLog` call reads `AppDomain.CurrentDomain.BaseDirectory` again and appends a file name: "ErrorSocketLog.txt" in the start handler's catch, "ConfigLogError.txt" in the configuration and initialisation paths, and "AutoUpLogError.txt" when the self-update fails. Every one of these is plain string concatenation, so each assumes the base directory ends with a separator.

That assumption holds for a normal Windows service, but I don't want to rely on it under mono-service. If `BaseDirectory` comes back without a trailing separator, "…/inst" plus "GammaUpdaterService.exe.config" becomes a file named "inst" + "GammaUpdaterService.exe.config" in the parent folder. Then the first-start logic writes defaults into the wrong file, the existence check looks at that wrong file, and error logs land outside the install folder. There is also an ordering issue. `basepath` is only set partway through initialisation, so anything that touches it earlier sees Nothing. That is probably why the start handler's catch and the other error paths went back to `BaseDirectory` directly.

My fix is to settle the folder once, at construction. I'll give `basepath` a field initialiser: take `AppDomain.CurrentDomain.BaseDirectory`, trim any trailing `Path.DirectorySeparatorChar`, then append exactly one. I'll drop the later assignment in the initialisation routine and point every error-log call at `basepath`. One normalised value used everywhere means an error path can't build a different folder than the settings code. It also removes the Nothing window, because the field is filled before any method runs.

I thought about switching to `Path.Combine` at each call site, which also copes with a missing separator. But there are about half a dozen concatenations of `basepath` with a file name, and converting them all touches more code for no extra benefit. Keeping the concatenations and guaranteeing the trailing separator in one place is smaller and harder to get wrong later. I also chose trim-then-append over a check like "append if missing", because it gives the same result whether the host returns zero separators or one.

On Windows the directory already ends in a backslash, so trimming and re-adding leaves the path unchanged, and existing installs keep their config and log locations. On Unix the separator is '/', which matches what mono reports. If the host ever returned several trailing separators, `TrimEnd` would strip them all, which is fine. Other files that build paths from the application base are worth a look for the same habit, but I won't assume anything about them here.

A test should run the service under mono-service from a copy of the install folder with no configuration present. It should check that after start the settings file exists as "GammaUpdaterService.exe.config" inside that folder, that every `MySettigns` property has an entry there, and that the defaults, such as the LandaTia ini path, were written. A configured run should also confirm the service listens on its port and stops cleanly, so we know the settings were read from the right file rather than regenerated beside it.